Several local variables in the UI and gameplay code have misleading names. In UITextButton, the loaded font is called TrebuchetMS even though its name comes from baseFontName plus a size suffix, so it may be any font. These names should describe what the values hold, so the code is easier to read and maintain. Behaviour must not change.

In UITextButton the font is loaded from a path built as "Fonts/" + baseFontName + fontType, where fontType can gain a "large" suffix. The local holding it is named TrebuchetMS, which suggests one fixed typeface. That name is wrong whenever baseFontName is anything else, and a reader may assume the button always uses Trebuchet. Calling it font matches what the code actually does. The same kind of cleanup applies elsewhere. In the factory methods, newPrefab holds an instantiated object rather than a prefab. The chest flash position is called bob. The GameStateManager callback is named LoadRegion, though it runs on every level load.

This is a pure rename of locals and one private method. I only need to update every use inside each scope, such as the ChangeFont call here and the LevelLoadedCallback subscription and its doc comment. Nothing is public, so there is no API impact. No new test is needed; the existing behaviour and a clean build are what confirm it.